The Pip Install build action no longer lines up with the plug-in attribute API that the other actions use. Its `PlugIn` and `PlugInProperty` attributes pass every setting as a named constructor parameter, such as `groupName:`, `displayName:`, `order:` and `group:`. The install-option argument also refers to a quoting option by a name the argument builder probably no longer has. The action should build again with the same options and help text. Each property should appear under the editor group it is meant for (Settings, Python, Installation, Options, Extra Arguments), matching how Pip Download, Cake and PyTest declare theirs.

Right now every attribute on the Pip Install action is written in constructor-parameter style. Examples are `groupName: "Settings"`, `displayName: ...`, `type: PlugInPropertyType.Boolean`, `expandable: true` and `placeHolderText: ...`. On `PlugIn`, `helpUrlResource:` sits next to a property-style `HelpUrlKey =`. Several properties carry two group values at once. `IgnoreRequiresPython` says `groupName: "Settings"` and also `group: "Python"`. `Root`, `Prefix`, `User` and `Compile` pair "Settings" with `group: "Installation"`. `InstallOption` pairs "Settings" with "Extra Arguments". `UpgradeStrategy` and the two Options flags repeat the same group twice.

The attribute shape the sibling actions are moving to takes two positional arguments, the group and the label. Everything else goes through named property setters such as `Order =`, `Type =`, `Expandable =`, `Description =` and `PlaceHolderText =`. Cake goes from `GroupKey =`/`Label =` to positional arguments. Pip Download drops the same `groupName:` style. PyTest already uses positional arguments. So this file is probably out of step with the attribute's constructor and setters, and I have to convert it rather than patch around it. `PlugIn` needs the same treatment: positional group and display name, plus `HelpUrlResource =` as a property.

The main decision is which group each property lands in once there is only one positional group slot. I'm taking the `group:` value wherever one was given, because those names are exactly the ones the class registers through `PlugInGroupOrder` ("Python", "Installation" and the rest). That value is what the editor was probably meant to render. The `groupName: "Settings"` beside it looks like a copied default. Cake still sets `Group = "Settings"` alongside a positional "Paths", so I could keep a separate `Group =` here too. I'd rather not carry two competing group values into a form where their precedence is unclear. Properties without a `group:` keep their `groupName` unchanged. The hidden `PipInstallName` stays in "Tags".

The edge cases are mostly about preserving values. The multi-line verbatim `HoverInformation` for `UpgradeStrategy` has to survive unchanged, and so must the escaped quotes in the `Src` description and the `%APPDATA%\\Python` label. `UseSmallInputBox = true` is already property syntax and stays. `DefaultValue = "Default"` and `ValueOptionsGetterType = typeof(EnumPlugInPropertyValueOptionsGetter)` need to keep working for both enum properties. `VisibilityRule` and `ConditionalValueRule` are untouched, so editable-mode toggling of `TargetDirectory` and `Src` behaves as before.

In the argument builder, each non-blank install-option line is added with `QuoteType.DoubleIfNeeded`. The quoting member that matches "quote only when needed" is probably `QuoteType.AutoDouble`. Before swapping it in, I still need to confirm that `AutoDouble` really quotes only values that need it. Otherwise the separate `--install-option=value` arguments could change shape. Pip Download gets the same attribute conversion, and the other actions using the old named-parameter form need it too. Any code that reads these attributes by group should be checked to make sure it doesn't rely on the old `group` value.

For tests, the project should build. Reflecting over `PipInstallAction` should show `IgnoreRequiresPython` in "Python"; `Root`, `Prefix`, `User` and `Compile` in "Installation"; `InstallOption` in "Extra Arguments"; and the Options flags in "Options", with orders and descriptions unchanged. A command-line test should feed two install-option lines, one containing a space and one without. It should assert two separate `--install-option=` arguments, with double quotes only on the one that needs them.